The friend tests never start from the village's menu bar, so the full route is unchecked. That route goes from the menu button to the main menu, then to the friend list, back to the menu, on to the villager list, and into one villager's status window. Closing that status window should return to the villager list, not to the village. Separately, the test saying a Facebook invite tap sends nothing compares the total count of server calls, so any unrelated call in those frames makes it fail. It should only care about friend calls.

The invite check stores the total from Calls().Length, taps the recommend tab and the FBinviteButton, waits 10 frames and expects the same total. That counts every server call the game makes, not just friend ones. Other screens and flows probably reach the server on their own, so a call can land in that window for reasons that have nothing to do with invites. I could wait fewer frames or clear the log first, but both still depend on timing. Filtering Calls() to entries starting with "FriendAction/" states what the test means: nothing friend-related goes out. Before relying on that, I need to confirm the invite request would be named under FriendAction. If it were not, the filter would hide the very thing the test exists to catch. Counting with LINQ inside a Func also needs the right usings in scope, which I still need to check.

The navigation test starts the game and taps the MenuNaviBar's menuBtn, then the FriendButton. It asserts that "FriendAction/readFriendList {}" was called and that the rows read Fernhide, Ashpaw. It then goes back with ButtonBack and opens the PeopleButton. From the first villager's card it taps EquipBtn and expects the status window's Name to show that villager's nickname.

The case that matters most is the cancel. After ButtonCancel, villagerStatusDialog must be hiding while peopleListDialog is still showing, so the status window is pinned as a layer on top of the list. The helpers Villagers, Card, Rows and Text need a look to confirm they behave as I assume here.